The device window tests do not cover three edge cases that the window code is already expected to handle. Clearing the selection in the snapshot list should load nothing and leave the list enabled. Deleting all tasks from the console should work after the task folder tree is reloaded and no folder is selected, and the task list should stay enabled afterwards. Fetching a snapshot that was deleted from the instrument should return no image rather than fail. These paths could quietly lock the UI or break, so the tests should pin them down.

The snapshot test selects the first item, pumps until `picBoxSnap` has an image, and checks its width. Nothing checks what happens when the selection goes away. The selection handler probably disables the list while a load is in flight. If it did that for an empty selection too, the list could stay disabled with nothing left to re-enable it. So I wait until `list.Enabled` is true, which means the first load has finished. Then I call `SelectedItems.Clear()` and assert the list is still enabled. Waiting first matters: if I cleared during the first load, the assertion could fail for the wrong reason.

The delete-all test only covers the plain path. The console's `btnDeleteAllTask_Click` probably reads the selected folder node. After `RefreshTaskDirectory` rebuilds `tvTaskFolders`, there may be no selected node at all. To reach that state I set a fresh `TaskQueryCommon` with the first condition set to "1". I switch to `tabDataLogger` and back to `tabTask` so the tab is entered again, then call the refresh. I pump until the tree has exactly one node and is enabled, and I assert that `SelectedNode` is null, so the test really covers the case it claims. I answer the confirmation with "Yes". The task count must drop to 0, and `lstTaskList` must still be enabled. A handler that returns early without a node, or that throws before re-enabling the list, would fail one of those checks.

The test for files deleted out from under the window only checks leak data. It shows that `DivideObtainData<LeakTestStruct>` returns an empty `LeakTestDatas`. I extend it to snapshots. I read a `SnapShotFileInfo` before deleting, delete all files in the `SnapShotDataManager`, and assert that `DivideObtainData<SnapShotStruct>` gives a null `SnapShotImage`. The snapshot info has to be read before the delete, just like the leak info, or there would be nothing to ask for. The short `RequestTimeOut` already set in that test keeps the failed fetch fast.

I am changing tests only. If any of these assertions fail, the fix belongs in the window code, and I still need to check how the list-selection and delete-all handlers guard their enabled state. I keep the shared setup, including the 15000 pump limits, as it is so these tests run the same way as their neighbours.